Cancelling the save dialog during an Excel export should not leave a "success" entry in the application log. Today a cancelled export can read as a saved file in the log. The log should record only files that were actually written, so operators can trust it.

The invoice export test already cancels the SaveFileDialog through app.Answer and calls btnExportInvoiceToExcel_Click. It then checks only that the file, deleted just before, does not reappear. It says nothing about the log. The quick-key export handler writes its "موفق" log entry and calls Quit after the dialog block, whether or not the user saved. I am moving that entry inside the saved branch and putting Quit in a finally. The invoice export handler probably has the same shape, so it still needs a look and the same treatment if so.

For the invoice test, I count app.Logs() before the cancelled call and assert the count is the same afterwards. Comparing the count rather than LastLog matters here. The successful export just before leaves a matching last entry, so checking the last entry could pass even if a stray entry were written. The File.Exists check stays as it is. The quick-key export test gets the same log-count assertion.